The stat info panel under the currency pivot is filled through several differently named calls on StatPointInfoManager, such as ShowManaPointsSynced, ShowAgilityPoints, ShowHealthPointsSynced and ShowDodgePoints. Each call site passes whatever stat kind its option list holds, so the names mislead and differ between sites. I want one consistent way to set the panel up from a stat kind and a value, so every dialog path behaves the same and is easy to follow.

Each branch of DialogNarratorManager creates a statInfoInstance and reparents it under currencyPivot. Some branches pass true to SetParent and some pass false. Each then calls a StatPointInfoManager method with two things: a stat kind from criticalOptionsList, StatKinds or choiceStats, and a value read from criticalDatas or statValues through ReadRawValueOne, ReadValueRaw, GetValue, ReadValueOrOne or ReadValueAlt. The method name says mana, agility, health or dodge, but the kind comes from the data. ShowAgilityPoints, for example, is given whatever kind sits at the source index. The names claim a specialisation the callers don't rely on, and keeping four entry points invites them to drift apart. I'll route every site through one Initialize(kind, value) on StatPointInfoManager. I'm not adding another per-stat variant, because the kind argument already says what the panel shows.

I'll keep each site's arguments, index helpers, value readers and SetParent flag as they are, so only the entry point changes. The try blocks that hide the panel for certain scenes stay after the call. I need to check whether the old "Synced" variants did anything beyond display, such as subscribing to updates, before I fold them together. I also need to find every other caller before removing or forwarding the old methods. PlayerCharacterManager gets a similar rename, InitializeFromAvatarData becoming InitializeFromSaveData. A test should confirm that the panel shows the passed kind and value for each stat type, and that the scene-based hiding still runs after initialization.